The data layer identifies the kind of entity in `EntityLocationMapping.EntityType` using several competing enums. The user-to-plant mapping code uses one "user" enum. Other data classes use different enums for users, test methods and CAPA comments, and these come from the Entities.Common and EntityModel namespaces. Because the mapping meaning is spread across parallel definitions, it is easy for two places to disagree about the stored integer. This file should use the same shared location-mapping type codes as the rest of the data layer, and it should drop its dependency on those legacy namespaces. The rows it saves, updates and deletes must stay exactly the same.

When a user's plants are saved, this method makes three passes over `EntityLocationMapping`, each filtered by organization, the user's ID and `EntityType == (int)EntityType.User`. First it removes rows whose location is inside `locationFilterId` but not in `PlantIds`. Next it computes `newPlantIds` as the `PlantIds` that are not already mapped and adds a row for each, stamped with the same user entity type and the primary location. Last it finds the mapping for `locationId` whose `PrimaryLocationId` differs and updates it. All three passes depend on `EntityType.User`, and that enum is the only reason this file imports `Entities.Common` and `EntityModel`.

The problem is duplication. In other data classes the same column is compared against `EntityTypes.User`, `EntityModel.EntityType.USR`, `EntityTypeEnum.CapaComments` and `EntityTypes.TestMethod`. Those are separate enums that must agree on integers by convention alone. Other data classes are moving to a single shared set of mapping codes, where the user code is `LocationMapping.UserWise`. This file should follow the same convention so that every read and write of user mappings uses one definition.

I will swap each use of the old user enum for the shared `UserWise` member and remove the two usings that are no longer needed. I will not add a local constant or keep an alias to the old enum. Either would leave a second source of truth, and removing that is the reason for the change. The `Torrador.Healthcare.Spark.Common` import is already in this file, and `LocationMapping` probably lives there, so I should not need a new import. I still need to check that nothing else in the file depends on the two dropped namespaces.

The main risk is the numeric value. These filters read rows that are already persisted. If `(int)LocationMapping.UserWise` differs from `(int)EntityType.User`, the delete and primary-location update would silently skip existing rows. The except-based insert would then add duplicates for plants that are already mapped. So I need to confirm the two enums agree before relying on the new member. The removal rule must stay unchanged. In the example in the comment, the user is mapped to {1,2,5}, the new `PlantIds` are {1,3}, and the filter is {1,2,3}. Location 2 is removed, 5 is kept and 3 is added. Rows that were just added already carry `primaryLocation`, so the update pass still skips them.

A test should seed mappings for a user using the old integer and run the save with the example sets from the comment. It should then assert the surviving location IDs, that new rows store the expected integer `EntityType`, and that the primary location is updated on the existing row for `locationId`. A second check should show that mappings for other entity types at the same locations are left alone.